The configurator has two problems. If it is closed while minimized, it saves off-screen window bounds, so the next start opens the window where the user cannot see it. If the user cancels the file dialog during export, the export still runs with an empty file path instead of quietly doing nothing, as a cancelled import already does. A cancelled export should leave everything untouched.

When the form closes, its settings handler writes Top, Left, Height and Width with SaveConfigParam every time. A minimized window reports off-screen bounds, so those are the values that get stored, and the window is restored off-screen on the next start. I could clamp the values on load, but the simplest fix is to skip writing the four bounds while WindowState is Minimized. The last normal bounds stay in the config that way. IsMaximized, the splitter position and the toolbar setting are still saved as before. A test should close a minimized form and check that the earlier FormTop, FormLeft, FormHeight and FormWidth values survive.

For import and export, FSelectedFilePath is set to "" before the dialog opens, so it stays empty if the user cancels. The existing comment says this stops the import, but the export branch has no such check. It goes straight into its try block and treats the empty string as the target path, which probably fails or reports an error. I'll return early in that branch when FSelectedFilePath is empty, and update the comment so it covers both import and export. A test should cancel an export and check that no file is written and no error appears.